Dependency parameter values set from .NET, such as an Oracle command parameter holding the integer 5, reach the Java side as null unless they are already Java objects. Plain .NET values should arrive with their actual value, written the same way whatever the current culture, so providers see real parameters.

Today SetValue and SetSqlValue in the dependency wrappers pass `value as Net.JObject` to the Java call. Any ordinary .NET value (an int, decimal or date) is not a JObject, so the cast yields null and Java receives null. The same pattern sits in another dependency wrapper's SetValue, so I fix all three the same way. A null or an existing JObject should still go through untouched. Anything else I turn into a string with Convert.ToString under InvariantCulture. Going to text instead of mapping each CLR type to a boxed Java type keeps this small, and the readers on the GetValue side probably take a Java string back. Invariant culture matters because decimals and dates would otherwise pick up commas or local date formats from the current thread.

The doc comments have to be rewritten, because they currently describe the drop-to-null behaviour. A test should round-trip an OracleCacheDependency through a Java write-through provider. Its parameter's Value is set to the int 5, and the test asserts that the string "5" comes back. I might also want a case under a non-invariant culture.